The menu items and handlers on the XML editor form carry names the designer generated, with leftover numeric suffixes and mismatches such as addRootToolStripMenuItem3, SchemaLocationToolStripMenuItem1, valueToolStripMenuItem1, label1, and a MouseDown handler named treeViewXML_MouseClick. The names are misleading and make the code hard to read or refer to. The controls and handlers should have clear names that match what they do. The tests that look up menu items by name must keep passing afterwards.

The form's context menu works, but its member names are noise. The root item under "add" is addRootToolStripMenuItem3 and its handler is addRootNodeToolStripMenuItem6_Click. The schema item is SchemaLocationToolStripMenuItem1 and the node-value item is valueToolStripMenuItem1. Several other handlers, such as commentAddToolStripMenuItem2_Click and deleteNodeNameToolStripMenuItem4_Click, carry stray digits too. The handler wired to treeViewXML.MouseDown is called treeViewXML_MouseClick, even though the summary comment above it says it is wired to MouseDown. There is also a "Fileds" region typo and a bare label1 beside textBoxValue.

I'm renaming in place: the designer fields, the Name strings, the section comments and the event wiring, each matched with its handler in the form code. I'm not restructuring the menus, so behaviour stays the same. The catch is that the tests find menu items by their Name string through Click(...) and InlineData. Those strings are not checked at compile time, so any test string I miss breaks only when the test runs. In this test file, every "addRootToolStripMenuItem3", "SchemaLocationToolStripMenuItem1" and "valueToolStripMenuItem1" has to become the new name. That covers the root-replace test, the schema-location test, the theory row and the two "lost" value clicks. Other tests that use these strings probably need a look too.

The existing tests already pin down the behaviour: adding a root replaces the tree, and the schema location adds a RootNamespace node. Adding a value after the selected node is deleted must not attach anything. Once the renamed lookups resolve, these tests should pass unchanged. If an item can't be found by name, the test should fail rather than pass silently.